The first parameter of CreateThunderbirdFolder is named iTBProfileFlag. From the name alone you cannot tell which value picks which parent path. Rename it so a reader can see the meaning without tracing call sites. This should make misuse of the method less likely.

CreateThunderbirdFolder takes an int named iTBProfileFlag. When it equals 0, strParentPath is set to strDestFilePath. Otherwise it is set to TBProfilePath. The name says only that it is a flag about the Thunderbird profile. It does not say whether 0 means "use the profile" or "no profile". Anyone reading the branch or writing a caller has to work out the polarity. I will rename the parameter to noTBProfilePath and update the one comparison that uses it in this method.

I am keeping it an int and not changing it to a bool or an enum. That keeps the signature's types the same for existing callers and leaves the branch logic unchanged. This is a naming fix, not a behaviour change. C# positional calls still compile after a parameter rename. Callers that pass the argument by name (iTBProfileFlag:) would break, though, so I still need to search for them. No test should change. Any existing test that checks which parent path is chosen for 0 and for non-zero should still pass.